On the order confirmation screen, loading the payment details for a ship-to-home order freezes the UI. The spinner cannot animate while the lookup runs. Separately, if the place-order button is tapped several times quickly, it can stop responding for the rest of the screen's life. The payment lookup should not block the screen, and the button should always work again after a rejected multi-tap.

In DisplayPaymentDetails I show paymentView and call SetActivityIndicator(true). Then I start GetPaymentDetailsForOrder through Task.Run and read task.Result right away. That blocks the main thread until the call finishes, so the indicator never really shows and the UI hangs. There is also a risk of deadlock if the service code posts back to the main thread. The fix is to make the method async void, which is acceptable here as a fire-and-forget UI routine, and await the Task.Run. I read the OrderId out of App.CartLandingPage.CurrentCart before the await and close over that local. That way the background lambda does not touch shared page state, which may change in the meantime. Hiding the view on a null result and turning the indicator off both stay after the await. They resume on the captured UI context.

In PlaceOrderClicked, the handler detaches itself from verifyOrderButton.Clicked before the multi-tap check. If MultiTapHandler.IsMultiButtonTap returns true, it returns early. That return sits before the try, so the finally that reattaches the handler never runs. I reattach the handler on that early path too. I could move the check inside the try instead, but that would also run any other finally logic, so a targeted reattach is smaller. A test should check that the button still places an order after a rejected multi-tap. It should also check that the indicator stays visible while a slow payment lookup is pending.